Question numbers are wrong on papers with more than one level. When a question's overall position is worked out, the earlier-section counts of every level are added, not just the counts of the level that holds the question. The number within the group also always comes from the group's first item, so every question in a group gets the same number. The number should count only the question's own level and use that question's own position in its group. Separately, formatted fill-in-the-blank answers lose commas that end the last blank's own text. Only the final separator comma should go.

The position method scans every level, section and group for the question id. When it finds it, it sets sectionIndex to pamaincode - 1. Since the break only leaves the innermost loop, the last match wins. It then loops over every entry in palevel and adds the first sectionIndex pamaincocount values of each. On a paper with several levels, that adds the earlier sections of unrelated levels too. It can also throw ArgumentOutOfRangeException for a level with fewer sections. Finally it adds paqamaincont[0].paqanum, which is the group's first item rather than the matched one.

I'll keep the scan as it is but remember the level where the match happens, assigned beside sectionIndex so the last-match-wins behaviour stays the same. Then I'll sum sections only for that level. If there is no match, that level is null and nothing is summed. This equals today's no-match result, because sectionIndex stayed 0 there. For the group offset, I'll take the item in paqamaincont whose paqacloudnum equals questionId. I could instead remember the matched item during the scan. But GetQuestion is already called here, and picking by id keeps the same NullReferenceException when GetQuestion returns null. First throws InvalidOperationException if no item matches. The scan should have found one, though that depends on GetQuestion returning the same group. I also need to check that System.Linq is imported in this file.

For the answer formatting, TrimEnd(',') strips every trailing comma, so "a#GAP#b," becomes "(1).a,(2).b". Each item is written with a trailing separator, so cutting just the last character removes exactly one separator. That gives "(1).a,(2).b,". Splitting always yields at least one item, so ch should not be empty here, but it's worth confirming before relying on Substring with Length - 1.

Tests should cover a two-level paper where the question sits in the second section of one level. The number should add only that level's first-section count. A question that is the second item of a group should get its own paqanum, not the first item's. The existing example of counts "5" and "10" with paqanum 2 should give 17. For answers, "a#GAP#b," should produce "(1).a,(2).b,".